The play-length helpers in Section wrap the CustomSection check in an explicit (bool) cast that adds nothing. This is part of a wider cleanup of redundant casts. The code should read cleanly while section lengths come out exactly as they do now.

CalculateStartPlayLength and CalculateEndPlayLength both cast the section to CustomSection with `as`, then test it with `(bool)custom`. For a custom section the start length is `custom.Length - custom.stageStartPoint.x` and the end length is `custom.stageEndPoint.x`. Any other section falls back to `section.Length`. CustomSection is probably a Unity object, so the conditional operator already uses its implicit bool conversion, and the explicit cast is only noise. I drop the cast and keep the truthiness test rather than switch to `custom != null`. The implicit conversion also treats a destroyed object as false, and I want that behaviour to stay the same.

Nothing else in this file needs to change. A test should cover three cases. A plain section returns its Length for both helpers. A CustomSection returns Length minus stageStartPoint.x from the start helper and stageEndPoint.x from the end helper. A null section still needs a look, because `section.Length` would throw there as it does today.